The downloader is only exercised with the FTP server set to a literal IPv4 address in its config. Users may enter a host name there instead, and that setting should give the same result: the newer database file replaces the local MelronixPro.mdb. There is no coverage for this. The ping statistics the program reports also need to stay correct when reply times are 0 ms, which is common for a local host.

The test helper RunProgram copies the built application into a temp folder, plants an older MelronixPro.mdb, and runs the program against a local pyftpdlib server bound to 127.0.0.1. The program's server setting is whatever the shipped NewDBDownload.dll.config holds, so the tests never try anything but that IP. I'll give RunProgram an optional server argument that defaults to "127.0.0.1", so the existing callers and the lazy ServedRun keep their behaviour. After copying the app files, it rewrites the copied config, replacing "127.0.0.1" with that value. Editing the text of the copied file is simpler than adding a test-only override to the program. It works as long as that address appears in the config only where the server is named, which I should check. The FTP server itself keeps binding 127.0.0.1, so "localhost" has to resolve to IPv4 loopback. If it resolves to ::1 first, that is an edge case worth watching.

The new test, HostNameSettingStillDownloads, runs with "localhost" and asserts that the local file now holds ServedBytes. In the ping routine, the min/max seeding currently keys on mimPingTime == 0. A real 0 ms reply therefore looks like "no reply yet" and resets the max. Keying on receiveCount == 0 fixes that, provided receiveCount is incremented after this block. Returning Convert.ToString(sb) avoids a throw if sb is null.